The player-control code has small clutter that makes it harder to read. Some variables are declared on one line and assigned on the next. Some locals hold a property value only to pass it straight on. The wanted outcome is tidier code that behaves exactly as before.

Where the camera grid is built, the loop declares `Control device` on one line and assigns it from `CameraManage.CreatePlayer` on the next. The view-switching method copies `SpecialCamera` into a local named `speical` in one branch and `special` in the other. It uses that local only for the `Grid.SetPosition` and `Grid.SetMerge` calls. The misspelled name and the one-use alias just add noise.

I'll fold the declaration into the assignment and pass `SpecialCamera` directly to both `Grid` calls. One thing still needs a check: whether the `SpecialCamera` getter has side effects or returns a different object on each read. Caching it in a local would then have mattered, so I'll confirm it returns the same control each time before I inline it. The same kind of cleanup fits the sibling files as well, such as folding split declarations and dropping redundant temporaries. A test would pin down that `MaxView` still spans `MaxRow`×`MaxCol` from (0,0), while the other view merges 3×3 at (`top`, `left`).